In the exported PDF recorder report, the centred headings (the report title and each "Segment N" heading) do not appear in the same font as the rest of the document. In translated cultures, accented characters in these headings probably come out wrong or go missing. The headings should use the report's normal font so they read correctly in every language.

Both headings are built as a Paragraph from their text alone, and fontNormal is assigned to the Font property afterwards. In iTextSharp, the string constructor probably turns the text into a chunk with the default font straight away. Setting Paragraph.Font later likely affects only content added after that point, not the chunk that already exists. So the heading text keeps the default font, which probably cannot show the diacritics that translations from ResourceTranslateManager may contain. The "Segment" heading has the same problem. Its number is segmentIndex + 1, because segments are counted from zero in code but shown from one.

My fix is to pass fontNormal to the Paragraph constructor so the text chunk is created with that font. That is simpler than building a Chunk by hand. I leave the later Font assignment and the alignment as they are, since they do no harm. Any other paragraphs in the file built the same way still need a look. A test should generate the report under a culture whose translations have accented characters. It should then check that the title and segment headings use fontNormal and keep those characters.